The task and note processing methods in the Outlook file reader use local variable names that do not match the naming convention used elsewhere in the reader. The result flags in ProcessSingleTask and ProcessSingleNote are called `rchk`, and raiseNoteFoundEvent's local flag carries a `p_` prefix that the codebase reserves for parameters. This makes the code harder to read and review. The flags should be renamed to follow the project's conventions, and behaviour must stay exactly the same: same return values, same logging, same event raising.

Right now ProcessSingleTask and ProcessSingleNote each keep a bool named `rchk`. It starts false. It is set to true when raiseTaskFoundEvent or raiseNoteFoundEvent returns true, and it is reset to false in the catch block, after which the exception message and stack trace are logged. The finally block nulls the item and the Olk ID, and then `rchk` is returned. raiseNoteFoundEvent has its own local `p_blnState`. It is set to true after the null-checked eventNoteFound call, whether or not there is a subscriber, and set to false on an exception. The name is misleading because the `p_` prefix is used for parameters such as p_TaskCount, p_NoteCount and p_EventCount, yet this is a local.

The cause is naming drift, not a logic error. I want names that say what the variable is. For the two Process methods I'll use `blRetValue`, since that flag is the method's return value. In raiseNoteFoundEvent I'll drop the prefix and call the local `blnState`. I'm not merging or restructuring these methods, even though they share the same try/catch/finally shape. Doing that would mix a behaviour-bearing change into what should be a pure rename.

Edge cases only need care about completeness. Every reference in each method has to be updated together: the declaration, the success assignment, the catch assignment and the return. A missed reference would fail to compile, so the compiler catches any gap. raiseTaskFoundEvent probably has a similar `p_` local flag, and it still needs a look so the task side ends up consistent with the note side. The other files in this change likely apply the same renames to the mail, contact or calendar paths, and I'll keep the new names consistent there.

No new behaviour needs testing. Existing tests should pin down that a successful event raise returns true, that a throwing handler or mapping returns false and logs, and that the finally cleanup still runs. A clean build plus those tests passing unchanged confirms the rename.